An ERP abort request is blocked wrongly, or blocked in the wrong cases. When a document is still waiting to be sent but was already put into a lot, the abort should be refused. The check compares against the wrong pending-status value, so the protection does not work as intended.

In the abort handling, a document is refused in two cases. The first is when its log document's PendingStatus is Finalized. The second is when PendingStatus equals LogDocumentPendingStatusEnum.Pending and LogDocumentService.HasStatus reports InsertedInALot for the docID. The debug message for the second case says the document is pending send ("pendente de envio") but was already added to a lot. So the intended value is the send-pending state, SendPending, and not the generic Pending member. The other enum references around the codebase are being realigned in the same way, which suggests members were misassigned.

I only swap the compared member and keep the HasStatus check and the else branch as they are. This keeps the fix narrow. I still need to check that SendPending exists in LogDocumentPendingStatusEnum and whether any other callers rely on Pending.

A test should pin down three cases. A SendPending document with InsertedInALot is not aborted. A SendPending document without that status is aborted. A Finalized document is still refused.